Loading a level config fails when the JSON omits optional fields such as "raid", "local_group", "behaviorTree", "force", or the per-monster "Force", "Level", "DestinyLevel", "ObjectID", "Position" and property entries. The code was clearly written to treat a missing field as "use the default", but with our LitJson copy a missing key never comes back as null, so levels whose data lacks these fields do not load. Optional fields should be truly optional again: absent means default, in LevelConfig and in the Level getters that read from raid. Required fields such as "sceneid" should still be required.

Most optional reads in LevelConfig follow the same pattern: index the JsonData by key, then check the result for null. Examples are data["local_group"] falling back to Role.local_group = 0, data["force"], and each monster_property["Level"] and its siblings. The comment on the new helper says the indexer in our LitJson copy "answered so", meaning it used to return null for a member that isn't there. Now that the indexer no longer does, every one of those null checks is dead code, and a config missing any optional member breaks loading. Level has the same pattern on raid for "CopyType", "Chapter", "Index", "CopyID" and "time".

I could change the indexer itself to return null, but other code may rely on it failing for a missing key, and that would quietly change behaviour everywhere. I'd rather add a small extension next to the existing ToDouble helper, Get(key). It returns the member when ContainsKey says it exists and null otherwise. Then I switch the reads that already have a null branch, plus the "heros" and property reads. data["sceneid"] stays on the indexer on purpose, because it is the required field and should still fail loudly. LoadProperty(data.Get("heros")) and item.property = monster_property.Get(Role.PROPERTY_NAME) can now receive null, so LoadProperty and whatever consumes item.property need a look to confirm they handle null. The raid read before "time" in Level has no null check on raid itself; that assumption is unchanged.

A test should load a level config with only the required fields, such as a bare "sceneid" and "heros". It should check that loading finishes, that Role.local_group ends up 0, that force keeps its default, and that the heros_list items keep default level, object_id and heroPos. Reaching Level.scene in a full battle run like the "defense" exploration is a useful smoke check too.